The layer setting view model still uses the old Quadcept-era names: the resource lookup class `ResourceLookup`, the interface module `QuadceptModule`, and the custom window base `QuadceptWindow`. Across the project these are being replaced by `LM`, `RenranoModule` and `RenranoWindow`. This file should follow suit so it builds against the renamed types and reads consistently with the rest of the UI code. The change layer count and the second message action should look and behave exactly as before: same titles and messages, same 2–255 range, same owner window. Unused imports should go as well.

Today the view model builds a `NumberTextDialog` for the layer count. Its title and label come from `System.Renrano_.Message` over `System.ResourceLookup.Message._row_TitleLayerCountChange` and `System.ResourceLookup.String._row_LayerCount`, and the count is limited to 2 through 255. The owner comes from `_owner_window_provider`, cast with `as` to `QuadceptWindow`. The completion messages go through `Renrano.Interface.QuadceptModule.UIDialog.MessageDialog_Show` with `ResourceLookup.GetResource`. The other dialogs in this rename already target `LM`, `RenranoModule` and `RenranoWindow`, so this file is out of step. Once the old names go away, it probably stops compiling.

The fix is a mechanical rename of the fully qualified references. I keep the full qualification the file already uses. I could add `using static` imports the way some sibling dialogs do, but that widens the change for no gain in a file that only touches these types in a few places. The `Renrano.UserControlLibrary.Wpf.QCommandHandleInterface` import also carries the old prefix. It looks unused here, so I drop it. I still need to confirm that nothing in the file relies on a type from that namespace before I treat the removal as safe.

Behaviour must not drift. The `as` cast still yields null when the provider returns something other than a `RenranoWindow`. `SetOwnerDialog` and `CreateSectionUseOwner` then get a null owner, just as they did with `QuadceptWindow`. The asymmetry also stays as it is: change layer count uses `?.Invoke()`, and the second action calls `Invoke()` directly. I'm not touching that here. The resource keys `_2236620` and `_3467844` keep their names, so the lookups should resolve to the same strings as long as `LM` carries the same members. That is worth checking against the class itself.

Other files still need the same sweep. That sweep already covered literal strings such as the `QuickCheckBox.Dispose` keys elsewhere, which embed the window class name. For verification, the solution has to build with the old names gone. A quick manual or UI test should confirm three things: the layer count dialog still shows the right title and label, it still limits input to 2–255, and it stays owned by the hosting window. Both message dialogs should still show the same text after a successful action.